Several fabrication and sleeve tools misbehave in ordinary cases. Dimensioning sleeves in a view with floor sleeves switched off still picks up slab sleeves. Converting design parts with "ghost originals instead of delete" on loses or breaks on the original when there is no active view. Setting a strut hanger's width can be skipped when its height already matches the target. Rod extension measures to the hanger's own body, not the floor above. The hanger shape resolver gives pipe attachments to fabrication ductwork unless the service looks like duct. Each should do what the user asked, with regression coverage.

These are five separate defects, each in a different service, so I want one focused regression test per defect next to the existing sleeve, mapper and hanger tests. I will fix each service only as far as its test needs. For every defect I first need to confirm in the real code where the wrong behaviour comes from.

For sleeve dimensioning, DimensionSleevesInView takes includeWallSleeves and includeFloorSleeves. A slab penetration from PlaceSlabPenetrations probably goes through the sleeve filter as a wall sleeve, or the filter only checks the wall flag. I will place one floor sleeve and then dimension a floor plan with wall sleeves on and floor sleeves off. LastDimNote should read exactly "no dims - no matching sleeves visible in this view". That shows the floor sleeve was left out, not dimensioned.

For the mapper, GhostOriginalsInsteadOfDelete presumably overrides graphics in the active view. With no active view that step either throws and rolls back or falls through to deleting the original. Neither is what the user chose. The fix is to skip the view-specific ghosting when there is no view and still keep the design element. The test converts the elbow mapping. It checks that one part converted, exactly one fabrication part exists, and element 5 is still in the model.

For SetStrutWidth, the test name says the width is read from the side it is written to. My guess is that the current-width check reads the connector height, sees 1.5, treats the target as already met and returns without writing. I will make the read and the write use the same dimension and leave the other one alone. The test starts with a 1.0 wide, 1.5 tall main connector. It expects SetStrutWidth to return true and the connector to end up 1.5 by 1.5, so the height is unchanged.

For rod extension, the upward search from a generic-model clevis at z 9 probably hits the instance's own bounding box, which tops out at 9.3. It then reports a tiny rod instead of reaching the slab underside at 12. The hanger itself has to be left out of the obstacles, and the distance should be measured from the insertion point. With RecalculateAll(0.5, 10.0, 0.0), the result should be status "Updated" and a new length of 3.0. I need to check how the minimum, maximum and offset arguments apply so that 3.0 really is the expected output and not clamped.

For HangerShapeResolver, rule matching for fabrication parts probably guesses Pipe or Duct from the service name. So a duct service called "Supply Air" falls to the pipe rule. The part's own category, OST_FabricationDuctwork, should decide. The test clears the rules and adds one pipe rule and one duct rule, each tied to a catalog entry. A 10-inch fabrication duct should then resolve to FAB_DUCT. Other suites get their own tests for related fixes, such as network neighbour GUIDs, control point skipping, culture-safe size filters and PCAG checks. I will keep this file to the sleeve, mapper and hanger tests.